The daily card-terminal closing launched from the main screen does not reliably pass the current year and branch to the print/closing screen, so closing can run without them. The closing should always receive the current year and branch, like every other launch of that screen.

When the daily closing is requested, the code builds intent_print with vyvolat_uzaverku set to "T". Every extra on it is a string ("0", "T", "") except rok_shipment and pobocka_shipment. Those two get GlobalVars.RokAktualni and GlobalVars.PobockaAktualni directly, which are probably numeric. If the receiving activity reads its extras with GetStringExtra, as the other string extras suggest, a number put into the bundle comes back as null, so the closing starts with no year or branch.

The smallest consistent fix is to send both values as strings with ToString(), matching the other extras and, probably, what other callers of the same screen already send. I could instead switch the receiver to GetIntExtra, but that would break callers that pass strings, so I keep the contract string-based. An integer's ToString() is plain digits, so parsing on the far side should not care about the phone's locale. I still need to check the receiver's read path and any other place that starts this screen with raw numbers. A test should run the daily closing from the menu and check that the closing request carries the current year and branch.